Several names in the launcher and setup code are too short to read: single letters and two-letter abbreviations for a boolean flag, a browser argument string and the setup logging call. Anyone maintaining the uninstall path, the app-mode browser launch or the installer log has to guess what they mean. The code should use descriptive names. Behaviour, command-line handling and log output must stay exactly the same.

In the entry point, the `--uninstall-silent` branch reads `--drop-data` into a local named `dd`, passes it to `Uninstaller.Purge`, and exits with 0 or 1. Further down, the app-mode launch builds the browser command line in a local named `pa`: the `--app=` URL, window size, first-run and sync switches, and an optional quoted `--user-data-dir`. It then hands that to `ProcessStartInfo`. Neither name says what it holds. I'll rename them to `dropData` and `args`, which matches what the browser receives. I'm renaming instead of adding comments so the meaning shows up at every use. The setup project has the same problem with `SetupLog.W`, so it becomes `Write`, and I'll update the callers across the setup files and the comment in `Init` that mentions it.

The risk is the name `args`. `Main` already has a parameter called `args`, and C# rejects a local that clashes with an enclosing local or parameter, including inside lambdas. So I still need to check that the launch block near line 426 sits in a method with nothing else called `args` in scope. If something is, I'll pick another name. No test should change. The silent-uninstall exit codes, the exact browser argument string, and the setup log lines should all stay byte-for-byte identical, and a clean build is the main check.